The egg-training test only checks a single straight reach that grabs the egg and drops it in the basket. It never checks that reaching to the egg and pulling back leaves the egg at its spawn point, or that a later reach still works.

Today `EggsAreCarriedIntoTheBasketReleasedAndRespawned` opens step 1 with a 30-frame packet starting at (260, 300, 228). It then moves the hand to (260, 240, 228) and on to the basket at (305, 270, 120), and asserts the egg is destroyed and the "obj" clip plays. Nothing checks what happens when the hand reaches the egg's spot and leaves without going on to the basket. A stray pickup or nudge of the egg in that case would go unnoticed. I don't plan to change game code, so any failure would point at behaviour that probably needs a separate look.

I'll start the hand farther back, at (260, 400, 228), and open the step with a 120-frame packet. The hand moves in to (260, 240, 228) and back out over 120 frames each way. Then I assert the egg still reports its spawn position (-203, 2, -212.4), using the same string comparison as the existing check. After that a 30-frame reach from (260, 400, 228) and the original carry to the basket run, so the test also shows that an earlier approach does not stop a later pickup and release.